The match test drives a game against the computer only through a single "vs Computer" shortcut, so the chosen computer strength never gets checked. The test should pick a strength through the menu, confirm it reaches the settings and the running match, and confirm that ranking points reflect it.

Right now the test calls StartGame("vs Computer") and then checks only that Manager is a Gamemanager and the state is Kickoff. After the win it expects the server file to contain "1;Tester;2;0". Nothing shows whether the strength setting does anything. I want the test to open the menu entry with "click #1", check that the label first reads "Computer strength: Very easy", and drag the slider with "touch 0.22 0.15", "move 0.5 0.15", "release" until the label reads "Medium". Then it clicks "vs Computer" itself rather than using the helper, which would hide the slider step.

After that I assert that GameSettings.settings.kiStrength is 3 and that Manager.kiStrength equals aiValues[2]. That pins down the off-by-one between the one-based setting and the zero-based table. With a stronger opponent the ranking entry changes to "1;Tester;6;0", so the expected points have to change too. The exact drag coordinates depend on the slider layout, so I still need to confirm them against the menu.